The style helpers on Module1 that the format dialogs rely on have short names such as avl, aye, ask, asn, aso, ayc, ayd, aqu, aqv and aqc. Those names say nothing about what the helpers do. Some of them also duplicate a helper that already has a readable name, so the same value can be read through two different entry points. This makes the completion-log and multi-deviation dialogs, and the reference-counting code, hard to follow and review. Each helper should have one clearly named way to call it. Behaviour must stay exactly the same.

Module1 exposes several kinds of style accessor. There is the command-style lookup for the multi-well deviation and completion-log formats. There are getters and setters for unit conversion, the Z unit and the header-line count on well-path and completion-log styles. There are also the reference-count add and release pair and a C-string destroy. All of them go by short names whose meaning is unclear: avl, aye, ask, asn, aso, ayc, ayd, aqu, aqv, aqc. The `ask` pair is the worst case. The bool-returning overload reads `unit_convert_` and the void overload writes it, so the direction depends only on the argument count. On top of that, `GetUnitConvert` already exists and just forwards to `ask`. `asn` is in the same position: it only forwards to `GetUnitZ` and carries the "depth unit of the file (the Z unit)" doc comment that really belongs on `GetUnitZ`.

The plan is to give every helper a descriptive name that follows the Get/Set convention the file already uses for `GetUnitXY` and `GetUnitZ`. The renames are:
- `avl` becomes `GetCommandMultiDevStyle` and `aye` becomes `GetCommandComplLogStyle`.
- The setter form of `ask` becomes `SetUnitConvert`, `aso` becomes `SetUnitZ`, and `ayc`/`ayd` become `GetHeaderLines`/`SetHeaderLines`.
- `aqu`/`aqv` become `AddRef`/`ReleaseRef`, and `aqc` becomes `DestroyCString`.

For the duplicated getters I collapse rather than rename. The body of the `ask` getter moves into `GetUnitConvert`. `asn` goes away, and its summary comment moves onto `GetUnitZ`. I could instead keep the old names as thin forwarding aliases, but these helpers are internal and every caller is in this project, so aliases would only keep the confusion alive.

Every body stays as it is. `SetUnitConvert` still goes through `AssignBoolIfChanged`. The header-line and Z-unit setters still write `value_` directly. The command-style lookups keep their null handling: the multi-dev lookup still returns null when `command_style_` is 0. `aqv` also has an overload taking a `uint`, which has to become `ReleaseRef(uint)` and keep delegating to the pointer version. Otherwise callers that pass a stored int address would break. The `aqu` call in the style-copy routine becomes `AddRef` with the same argument.

Every caller has to follow:
- The completion-log dialog's apply and init paths, where init now reads through `GetUnitConvert` and `GetUnitZ`.
- The multi-deviation dialog's `getStyle`.
- The subject and style code that adds and releases references, plus `DestroyObject` and the points-dialog factory that destroys C-strings.
- The doc comment on the `Shared` struct, which names the add and release helpers.
- The UI test that asserts the header-line count and the FEET depth unit.

Other files probably use these names as well, so I'll search the whole project for each old identifier. The build will catch anything left over.

Since behaviour should not change, the tests should pin down that it really hasn't. After the completion-log dialog is applied, the import style should still report 3 header lines and FEET as the Z unit. Reopening the dialog should still show "3" in the header-lines field. Reference counting should still tear objects down on the last release. The existing test covers the first two through the renamed getters, and the rest of the suite should pass unchanged.